A fall ending set to trigger on stay goes off wrongly. Any body lingering in the zone sets it off, such as a pushed pot. It also fires while the hero carries the chicken, which this ending should refuse, and it relaunches on every stay frame. It should act like the enter trigger: hero only, no chicken, and one launch.

Right now OnTriggerStayAction in EndTrigger calls RunTrigger directly. Its own summary admits it launches for any collider and skips the chicken check. RunTrigger calls launcher.LaunchEnding with no guard, so a stay-type trigger calls LaunchEnding again on every physics frame that something overlaps it. The enter path already does the right checks, including the isFallEnding rule that the hero must not hold the chicken. So rather than copy those conditions into the stay handler, I'll have stay call OnTriggerEnterAction. I'll also add a launched flag that RunTrigger sets and that stay checks first. That gives one launch per trigger.

The test in ScriptedEndingsTests should cover each case. A Stay-type fall trigger touched by a pot does nothing. Touched by the hero carrying the chicken, after a wait, it still unlocks no ending. Once the chicken is removed, two stay touches log "Ending triggered" exactly once.